The vector code refers to its zero values and axis components through unclear member names, for example Vector2.dje_z45KHDVGK_ejd instead of a readable zero. In the bounding-box outline drawing and the related code, these should read as plain zero and X/Y/Z/UnitZ names, so the code is easier to follow and maintain.

In BoundingBoxPanel, the outline drawing calls DrawOutline with Vector2.dje_z45KHDVGK_ejd as the offset in two places. One is the plain outline drawn in the slider colour when a snap delta exists. The other is the progress-coloured outline drawn when delta.Length() is at most 0.0001f. The name says nothing about its meaning. Judging by its use as an offset next to delta.Xy(), and by how the same member is used in the other vector types, it is the zero vector. So I am switching these calls to Vector2.Zero. Rendering should not change, because the value is the same and only the name differs.

The same unclear members show up elsewhere. They appear on Vector33, Vector4 and DoublePoint, and as the X/Y/Z components in RouteLink, BitmapTile and SceneState. Renaming them together keeps one vocabulary across the project. I still need to check that no reference to the old names is left, or the build will break. A test is of little use here beyond confirming that the project compiles and the outlines look the same as before.